The automated-tasks services strategy still resolves its shared folder through RALSAVELProduct. The rest of the services layer now resolves product paths through WAPROProduct. This strategy should use the same common path, so that the services manager finds the connection files and the service executable in the same place as the other strategies. It should also list only the services whose executable lives in that automated-tasks folder.

In its constructor the strategy builds SciezkaPliku, which keeps the {0} placeholder that PodajWolnaNazweUslugi fills with the service number. It also builds PlikEXEUslugi. Both are joined onto RALSAVELProduct.CommonPath under "RALSAVEL Czynnosci automatyczne". ListaUslug filters system services by that same folder. The sibling strategies are moving to WAPROProduct, including the GetPath calls and the rename of ProductCodeId.eUpdate to Update. If this strategy stays on RALSAVELProduct, the services layer ends up with two sources for the common path, and the automated-tasks folder could drift from the one the other strategies union into their handle lists.

I'm swapping the class at all three call sites rather than keeping RALSAVELProduct as an alias. That keeps one path resolver for every strategy. The folder name, the file names, the {0} placeholder and the Baza value "RALSAVEL_UPDATE" stay as they are. ListaUslug keeps its single-element array with Distinct, which is harmless. Any remaining RALSAVELProduct references elsewhere still need a look. A test should pin down two things. First, SciezkaPliku and PlikEXEUslugi sit under WAPROProduct.CommonPath in the automated-tasks folder. Second, the placeholder survives until PodajWolnaNazweUslugi formats it.